The invoice print template we ship with the product has no automated check that it meets the VERI*FACTU requirements (QR, label, legal phrase, official number). A template without a QR should be flagged. A test should pin this down so regressions in the template or the checker get caught.

`ComprobadorImpresoFactura.Problema` takes a file name, a parsed impreso and `modoOficial`. It returns null when the impreso is acceptable and a message when it is not. Nothing currently exercises it against the real shipped files. The existing tests here already read templates from the `Listados` folder under `AppContext.BaseDirectory` with `LegacyImpresoParser`. I'll reuse that approach so the test covers parsing and checking together rather than a hand-built object. For the positive case I parse `FacCliModernoQRCen.txt` with `modoOficial: true` and expect null.

For the negative case I need a template without a QR. The clients listing is one, so I parse `ListadoClientes.txt` but pass it under an invoice-like name, `FacCliListado.txt`. That way the checker probably treats it as an invoice rather than skipping it by name, though I should confirm how the checker uses the file name. The assertion checks that the message contains "El código QR de VERI*FACTU". That is the specific failure, not just any non-null result.